The test harness can't drive the draft screen's team export and import through real file dialogs. When a test clicks Export or Import, the dialog it auto-accepts has no way to be handed a particular file name. A bare name also doesn't land in the season data folder. So a round trip of the teams through Platoon and XML files, and a single team re-imported from its platoon file, can't be checked. A test needs to name the file an Open dialog picks, and relative names should resolve into the season folder as a user would use them.

Right now the dismisser timer walks the open forms. For message boxes it clicks the button matching Answer. For anything whose type name contains "CommonDialog" it clicks the AcceptButton when Answer is Yes or OK, and closes the dialog otherwise. It never touches the file name box. An Open dialog therefore accepts whatever name is already in it, and a relative name resolves somewhere other than the folder the program reads. That blocks a test that exports the roster and then imports "PLAT_CHILG 1.PLT" back.

I'll add a public OpenName string that the test sets and that the startup routine clears next to Answer, so one test can't leak it into the next. In the dialog branch I find the editable combo box (DropDownStyle DropDown), which is probably the file name field. I fill it with OpenName only when the dialog's caption is "Open", so save dialogs keep their default names. Then any non-rooted name is prefixed with FilePath, slashes normalised, and passed through GetFullPath. Setting FileName on the draft form's dialog won't work for the roster import, because that import goes through the platoons screen's own file dialog. A separate dialog hook would be heavier than reusing this timer.

Checking the caption is brittle under localisation, and the combo-box lookup assumes one editable box. I'll add a TESTDEBUG environment print of each open form's type and caption to diagnose that. The roster import should also exit when the dialog isn't OK rather than read an empty name. The test should pin down that the Bears' non-zero players come back, in any order, after release and re-import.